In AppUpdateService, the field and constructor parameter that hold the sparse-package launch dependency are named as if they were a "manage" service, but their type is ISparsePackageLaunchService. The mismatch misleads anyone reading the update flow about what the dependency does. The name should match the launch service's role, with no change in behaviour.

AppUpdateService takes an ISparsePackageLaunchService through its constructor and keeps it in a field called _sparsePackageManageService. The parameter is named sparsePackageManageService. The only use is the call to LaunchAppViaShellAsync(userToken) right after the progress UI is set to UpdateProgressStage.Starting. Nothing about the code is broken. The name just says "manage" while the interface and its one call are about launching. Someone scanning the class could expect install or registration logic behind that field. I am renaming the field to _sparsePackageLaunchService and the parameter to sparsePackageLaunchService so they match the type name and the field convention that the other injected services already follow. I'm not touching the interface name, because it is already accurate.

The rename is purely internal. The constructor keeps its parameter order and types, so dependency-injection registration should resolve as before. One thing still needs a look: whether any code builds AppUpdateService with named arguments, such as tests or manual wiring. Those calls would break on the old parameter name. The same class also appears in a second source file, the variant that takes an EndpointProtectionClient.IEndpointProtectionClient as well. It has the same misnamed field, parameter and launch call, so it gets the same rename to keep the two consistent. A build of both is enough to confirm nothing else referenced the old names. Existing tests that check the app is launched after an update should pass unchanged, since behaviour is identical.